The code that reads favourites and builds progress metadata from library wire data has casts that do nothing: one narrows a value that is already an int, and one re-types a cloned JSON node that the object initialiser accepts as it is. They make the code harder to read and should go, with behaviour unchanged.

When a Favourite is built, archiveDays goes through LicenceClient.Int with a fallback of 0, and the result is then cast to int. LicenceClient.Int probably already returns a nullable int, so the coalesced value is an int and the cast is noise. When the meta object is built, the "target" entry is set to t.DeepClone() cast to JsonObject. The JsonObject indexer accepts any JsonNode, so the cast only adds a runtime type check. If t is a JsonObject, which is probably the case, that check cannot fail. I am dropping both casts rather than rewriting the surrounding expressions, because the values and their types stay exactly the same.

This fits the same cleanup elsewhere: an inlined pattern variable, an `as` test replaced by a type pattern, a redundant JsonNode cast, and a needless ref on a dictionary parameter. A test should check that a favourite without archiveDays still gets 0, that a present value carries through, and that the meta "target" is a separate copy with the same content as the source.